The distance unit enum member for metres is being renamed from the singular Meter to the plural Meters, in line with the other unit names. Every coordinate reference system definition that builds false easting/northing distances still uses the old name, so these definitions need to follow the rename or the library won't compile.

Each ProjectedCoordinateSystem here, such as Monte Mario / Italy zone 1 and zone 2, builds its TransverseMercator projection with false easting and false northing values given as Distance objects tagged with DistanceUnit.Meter. Since the enum member is becoming Meters, these references have to change. I could keep Meter as an obsolete alias to avoid touching so many files. But an alias leaves two names for one unit, and the definitions are simple enough to update mechanically. The numbers, central meridians, scale factors and ellipsoid EPSG codes stay exactly as they are. Only the unit identifier changes.

The same edit has to go through every CRS file, whether it uses TransverseMercator, Stereographic or LambertConformalConic. I also need to search the rest of the project for any leftover DistanceUnit.Meter. Tests should check that each affected system still projects to the same coordinates, and that the full build has no remaining references to the old name.